Date format-preserving encryption stops working properly for recent dates. The usable range ends at February 2016, so later dates such as 2020-03-01 are not handled correctly and could collide with older dates. The output also follows the current thread culture, so under a culture like German, "dd/MM/yyyy" dates come back with the wrong separators. Encrypted dates should keep the exact requested format and be distinct for any date from year 1001 onward.

Right now the constructor fixes `_dateBegin` at 1001-01-01 and `_currentDate` at 2016-02-01. It derives `_elapsedMaxTicks`, and from that the day range passed to `INTFPE_Encrypt` as `_daysMax`. Any date past February 2016 gives a day count above that maximum. The cipher probably wraps it or treats it unpredictably, which is how two different dates could end up with the same ciphertext. I'm setting the upper bound to `DateTime.MaxValue` rather than bumping it to a later fixed date, because any fixed date goes stale again. I still need to check that `_dateBegin.AddDays` on the largest encrypted value stays under `DateTime.MaxValue` and doesn't throw. The second bug is the final `ToString(hm.Key)`. A "/" in a custom format string is the culture's date separator, so under de-DE it becomes "." and the result no longer matches the pattern it claims to preserve. Passing `CultureInfo.InvariantCulture` makes the output literal.

The test should register a "dd/MM/yyyy" format and widen the range assertion to `DateTime.MaxValue`. It should check that 1884-02-27 and 2020-03-01 encrypt to different values. It should also switch `CultureInfo.CurrentCulture` to de-DE, encode a slash-formatted date, restore the culture, and parse the result with the invariant culture to confirm the separators survive.